The headset service tests do not cover several ways the service goes wrong. A headset that disconnects should leave the connected-device list, and one that reconnects should appear in it exactly once. Results from the key-press query that a caller is still reading should not change or fail when a new press arrives. A StartChoice whose id list has as many entries as there are connected headsets, but different ones, must not be sent as "every headset". These behaviours need pinning in the tests.

The existing headset connect test only checks that a connect event is raised and that the device shows up in ConnectedDevices. Until now that property handed out the live m_ConnectedDevices collection. The SDK callbacks run on their own threads, so a caller walking that list could meet a concurrent change. It is now a locked ToArray snapshot. I want the connect test to go on to a disconnect through StandInConnect with the connected flag false, expecting 0 back. The headset with id "101" should then be gone, and after StandIn.Connect(101) it should be there exactly once. Duplicate entries on reconnect are the edge case that matters here, so the test uses Assert.Single rather than Assert.Contains.

For key events, I get the enumerator from GetKeyEventInfoByQId(501) and advance it once. Then I raise a press with StandInKey for device 131, and advance again. The advance must return false and must not throw or pick up the new press. In other words the caller reads a stable result, not a view that the callback thread still writes into. I still need to check how the service builds that result and make it return a copy taken under its lock.

The StartChoice check covers a shortcut that collapses the ids to [0], meaning all headsets. That shortcut is probably taken too easily, perhaps by comparing only counts. I pass the connected ids minus the first plus 9999, which keeps the count but changes the set, and assert that "ids=[0]" does not appear. The existing cases, the full connected set giving [0] and a single id [171], stay as they are. Wherever GetEffectiveDevices decides this, it should compare membership, not length. That code needs a look alongside the test.